Several runtime helpers in this namespace are hard to read and review. DBStruct and the SDF-append routine call the RDD info functions with bare numbers (999 and 25), so a reader cannot tell what is being asked for. Local variables are named misleadingly: the per-field column count is called nFieldSize, the field count is called nThisArea, and a wrapped error is called ex. Some functions also copy a result through needless temporaries before returning it. I want this code cleaned up so its intent is obvious, with behaviour left exactly as it is today.

I'm looking at a handful of runtime helpers that work correctly but read badly. DBStruct is the worst case. It calls VODBFieldInfo(999, 1, ref nFieldSize) to learn how many attributes each field has. It keeps that value in nFieldSize, copies it into nFieldCount, and then loops nFld over nThisArea, which actually holds FCount(), and xFld over the attribute count. It also reuses nFieldSize as the out-parameter for every attribute value. None of these names says what the variable holds, and 999 is a magic number.

The fix is to name things for what they are. 999 becomes Vulcan.RDD.DBFieldInfo.DBS_PROPERTIES, cast to uint, since that is the enum the RDD layer exposes for "number of properties". The field count becomes nFields and the outer index becomes nField. The attribute count becomes nColumns and the inner index nColumn. The single out-parameter becomes uInfo, because it holds whatever info value was last fetched. I have to check that DBS_PROPERTIES really equals 999 in the enum; if it doesn't, this stops being a pure rename. The same goes for the SDF append. DBInfo(25) becomes DBInfo((int)Vulcan.RDD.DBInfo.DBI_ISANSI), and that needs the same check that DBI_ISANSI is 25. The local runtimeState becomes lTableAnsi, because it is the table's ANSI flag, not some general state. The nearby comment still says DBInfo(25). I'll leave it, since the number is still correct, but I could also reword it.

In the error path of that same function, the __Usual that wraps oError is called ex, which looks like a caught exception. I'll call it uError. Its use stays the same: set FuncSym to DBAPPSDF and pass it to errorBlock.

Two of the other edits just remove temporaries. ParsePicture copies cRemainder into RetFormatMaskValue and returns that, so I can return cRemainder directly and drop the declaration. InList stores MatchesAny's result in ulLen, then in RetVal, then returns it. I'll return the call directly. The name ulLen was wrong anyway, because it holds a bool. In the late-binding send path, the one-element array that wraps a Clipper method's arguments is called mtarg. I'll name it aClipperArgs. The surrounding comment already explains why the array is wrapped.

I considered going further, for example rewriting DBStruct's leftover RetVal/aRetVal pair or modernising the loops. I'm leaving those alone. The goal is readability with zero behavioural risk, and every extra structural change makes the review harder. I'm only renaming, swapping literals for enum members, and removing pass-through locals.

Nothing outside this file should need to change, because all of these are locals or literals inside method bodies and no signatures move. The tests should pin down behaviour that must not change. DBStruct on an open table should return FCount() sub-arrays, each with as many elements as the properties query reports and holding the same values as before. DBStruct with no table open should still throw the error with code 35 and subcode 1050. An SDF append should still switch ANSI on only when it was off and the table reports ANSI, and it should restore the original setting afterwards. InList should return the same results with NIL arguments as before. ParsePicture should return the same remainder for pictures with and without a function prefix.